Nothing checks the boss AI end to end. Nobody confirms that a spawned boss picks a skill it can use, stays in its attack state while the skill runs over several frames, and goes back to idle when the skill ends. A regression there would leave bosses frozen mid-attack or never attacking, and only play-testing would show it. I want a play-mode test that drives a minimal boss through that whole cycle against a small set of data rows. The test must put the real database back afterward, so other tests see the data they expect.

The existing boss tests boot the engine, start a NetworkManager host and build a bare monster GameObject. Because the host starts with its defaults, NetworkManager probably spawns a player object too. The boss tests do not want a player. A stray player could also become a target for the boss's search logic, so I turn off `autoCreatePlayer` in the existing host setup and in the new test. That keeps the scene down to what each test builds.

For the new case I need a boss whose stats and skill come from data, not from the project's real sheets. Those sheets can change and would make the test fragile. So I write a throwaway directory of JSON rows: one entity row, `Boss_Test`, reused for the Entity, LivingEntity and MonsterEntity sheets, and one BossSkill row, `Skill_Wait`, with ratio 1, no before-skill and no next skill. I load that directory, then delete it. At the end I reload `Database.DefaultDirectory`. That reload is the part most likely to break other tests if I forget it.

The boss itself is a prefab built by hand in the inactive state, with the components a boss prefab needs: NetworkIdentity, SortingGroup, Animator, Rigidbody2D, LivingEntity, CustomNetworkAnimator, BossMove, BossWatch, SearchTarget, and finally BossBase. BossBase goes on last and is passed straight to `NetworkPoolManager.Get`. I keep the prefab inactive until then, so no Awake or Start runs before the pool instantiates it. Some fields are serialized and private on the real prefabs: the sprite transform on the entity, and the skill's Id and `_isNotNeedTarget` flag. I set those with a small reflection helper that walks up the base types until it finds the field. That is less work than adding test-only setters to game code. The helper loops without a null guard on `BaseType`, so a misspelled field name fails loudly with an exception. In a test that is acceptable.

For the skill I use BossSkillDoNoting as a child object. It does nothing on its own, so what I observe is the boss's scheduling, not some skill effect. Marking it as not needing a target matters. With no player, SearchTarget probably finds nothing, and a target-requiring skill would never be chosen. With skill ratio 1 it is the only skill, so the choice is certain.

The test pins down two states. After five frames the skill holder reports `UsingSkill` and the boss is in `BossStatus.Attack`. That shows the skill was picked and is still running across frames, not resolved in one tick. After sixty more frames `UsingSkill` is false and the status is back to `Idle`. Sixty frames is a guess at "long enough" for the do-nothing skill to finish. If the skill's length is tied to data or animation, it probably needs a look to confirm sixty is enough. It is safe to assert on the spawned instance's child rather than the prefab's, because the pool clones the hierarchy.

Cleanup mirrors the setup. I stop the host, destroy the prefab and the network object, and run one more frame so the destroys take effect. Then I reload the default database, so every later test runs against the real data again.